Only one SQL-window export test keeps the program's xdg-open call from opening real viewer windows on the test display. Other tests that make the program write and open files still launch viewers, and that test changes PATH only for itself and restores it only if its asserts pass. Every test should run with no viewers opening, and PATH should not depend on a single test passing.

Today the export test in SqlWindowJobsTests does its own setup. It makes a bin folder inside its T5_out output directory, writes a shell-script xdg-open that does nothing, runs chmod on it, and puts that folder first on PATH. It puts the old PATH back just before f.Close(). So the stub only covers this one test. If an Assert.Equal fails, the restore line never runs, and PATH stays changed for whatever test runs next. Any other test that writes a file the program then opens, probably among the object and SQL jobs, still opens a real viewer.

I would rather set this up once for the whole test run than copy the same block into every test. TestDb is used by all the database tests, so I will give it a shared constructor. That constructor writes the stub into its own temp folder, not into any test's output directory. This matters because the export test deletes T5_out when it starts, which would also delete the stub. The constructor prepends that folder to PATH once and never restores it. A VB module's constructor runs when one of its members is first used, so it is probably in place before the program is first driven. Any test that never touches TestDb would not get the stub, which still needs a check.

The export test then only needs to create its output directory, because the bin folder no longer creates it as a side effect. The test should still prove that temptemp.csv holds the transposed Shift-JIS rows.